The CAP support code describes the same on-disk codes through several separate enum sets. The reader matches entry headers against one type, while the writer stamps headers with another. Registry data types and operations, link kinds and map kinds are each declared more than once, under different names. Nothing forces these copies to agree, so a change to one can silently break writing and reading of CAP files. I want one authoritative set of format constants, used by the reader, the writer, the model builders and the registry extensions alike, with the produced and parsed files behaving exactly as today.

Today the reader loops over entry headers while the header offset is positive and below the stream length. It casts each header's EntryType to a local `EntryType` enum and compares it against Map, Reg, Service, PrinterDriver and Printer. It does this twice: once to collect entries into lists, and once to hand them to a processor. When it reads a registry entry, it pads string data by two zero bytes. That happens when data_type equals REG_SZ or REG_EXPAND_SZ from `CapFileStream.DataTypes`, or REG_MULTI_SZ with a zero data_size. Service dependencies are decoded by passing REG_MULTI_SZ from that same enum to `VirtualRegValue.GetValueFromByteArray`. The writer, meanwhile, fills headers from `CapEntryType` (DriveLetterMapping, PrintDriver, Registry and so on). The registry extensions map `RegistryValueKind` through yet another `DataType` enum, and the model code uses free-standing `LinkKind`, `EntryKind` and `RegistryOperation`.

The root problem is duplication. The numeric values are the file format, but each call site picks its own enum. The only thing tying writer output to reader input is that two independently maintained enums happen to hold the same numbers. A renumbering, or a new kind added to only one of them, would produce files the reader quietly skips or misclassifies. Even the names drift: Reg versus Registry, DriveLetterMapping versus Map, STRING versus REG_SZ.

I'll gather these into enums nested in `CapFileStream`, which already hosts `Acl` and now `DEVMODE`. That gives `EntryKind`, `RegKind`, `LinkKind`, `MapKind` and `RegOperationKind`. Every consumer then reads and writes through the same names. I could instead keep one of the existing top-level enums and alias the others to it, the way the extensions file already does with its `using DataType =` alias. But that keeps several vocabularies alive and leaves unclear which one is canonical. Nesting under the stream type that defines the format makes the owner obvious. In the extensions file I can keep the local alias, pointed at `CapFileStream.RegKind`, so the switch stays readable.

The main hazard is value equality. Each new member has to carry exactly the number its predecessor had. That covers Map versus the old Map and DriveLetterMapping, Registry versus Reg, PrinterDriver versus PrintDriver, and String, ExpandSz and MultiString versus the REG_* constants. The operation kinds need the same care, where SetKeySecurity and Create replace SecurityDescriptor and CreateKey. I'll check every pairing rather than assume it. The dependencies call now casts MultiString to int rather than uint, probably to match the parameter type of `GetValueFromByteArray`; I still need to confirm that signature. The padding rule has to keep the same three conditions. Empty multi-strings get the terminator and non-empty ones do not.

Other files follow. The writer's header construction and the `CapFileStream.DEVMODE` size term need updating. So do the model builders that set link_kind, kind and operation, and the registry extension switch. Once nothing references the old enums, I can delete them, but I'll search the rest of the project for remaining uses first, since further files change as well.

Tests should round-trip a CAP containing one entry of each kind through the writer and the reader. Both the list-collecting path and the processor path should classify every entry correctly. A REG_SZ or REG_EXPAND_SZ entry should come back with data_size increased by two and a trailing NUL pair, as should an empty multi-string. A non-empty multi-string should be unchanged. Service dependencies should still decode to the same string array. A small test pinning each enum member's numeric value would guard the format directly.